When a claim is paid by two remittances (two 835 files covering the same claim), the reconciliation exports come out wrong. The first export repeats every payment block for each copy of the claim. The line-level export reconciles only the first payment on every row, so the second payment never appears. Each payment should show exactly once.

RcJob.Flatten gives a claim one row per payment, with Claim.Payment set to that row's payment. Neither export honours this. In the first export's else branch, each copy of the claim loops over all of claim.RvPayments and writes a block per payment, so two payments produce four blocks. The line builder in the second export takes Claim.RvPayments[0].SlinePmts whenever Claim.RvPayments is not null. Every row of the claim therefore reconciles against the first payment, and the second remittance's service lines are lost.

I could collapse the repeated rows inside Flatten. But the line export depends on having one row per payment, and other consumers probably do too, so I leave Flatten alone. In the block export, I skip any copy whose Payment is non-null and is not RvPayments[0]. The first copy still writes every block under the shared group number. In the line export, I reconcile against Claim.Payment, and a null payment marks every claim line as unmatched. For the test, I copy the fixture folder to a temp directory, add a second copy of 835.txt, and pin the exact sequence of column 7 in the block export and column 14 in the line export, so duplicated or missing payments show up.